The contact manager in Melbevia.Connect.Core does not restart cleanly after it has been stopped. If the processing thread does not finish within the stop timeout, a later start can leave two processing threads running, or none. The notification provider may also be missing on restart. Separately, looking up per-destination requests from several threads can corrupt the dictionary or fail on a duplicate key. Stop and start should be repeatable and safe under concurrent use.

Right now stop sets _timeToStopProcessingThread, waits on _processingThread.Join(10000), and then sets _processingThread to null whether or not the join succeeded. If the thread is still running after the timeout, the next start sees null and creates a second thread while the first is still alive. I'll clear the field only when Join returns true. In start, if a thread is still recorded and the stop flag is still set, I'll join it without a timeout before clearing it. That way a slow thread from an earlier stop has to finish before a new one begins. Start also creates _notificationProvider through ProviderFactory when it is null. I should check whether stop clears that provider somewhere I'm not looking at now.

GetDestinationRequest checks ContainsKey outside the lock. Two callers can both miss the key, and the second Add then throws. The final indexer read also runs unlocked while another thread may be adding. I'll put the check, the Add and the read all under one lock on _destinationRequests. Tests should cover a stop followed by a start while the thread is slow to exit, with only one thread running afterwards. They should also cover many threads requesting the same new destination name at once, all getting the same instance and none throwing.